When a pet is activated, every pet, including the configured one, ends up unavailable, so no pet is usable after setup. The activated pet should become available while all the others stay disabled, so the chosen pet can actually take part in the game.

Right now the activation loop walks `_petList` and calls `SetAvaliable(false)` on every entry. The `petid` it receives plays no part in that loop, so the target pet is switched off together with the rest. The doc comment on `CreatePets` describes this same behaviour: it says `ActivatePet` disables every pet. So the comment matches the bug. The fix is to pass a comparison, `_petList[i].ID == (uint)petid`, into the same call. I could do a second pass that enables the match after disabling everything, but one expression per pet is simpler and never leaves the list half-updated.

`petid` needs a cast to `uint` to compare against `ID`. If it can be negative, the cast wraps, so it probably matches nothing and every pet stays disabled. If several pets share an ID, all of them get enabled. I'll update the `CreatePets` comment to say only the configured pet is enabled. A test should activate one ID and check that exactly that pet is available, and that an unknown ID leaves every pet unavailable.